In several sub-window dialogs, the radio buttons and checkboxes resize themselves to fit their caption text and ignore the widths set in the designer. Longer or translated captions can then run past the edge of the group or overlap the controls beside them. The option controls should keep their designed fixed width, so the layouts stay aligned and predictable whatever the caption length.

Right now the designer code for these option controls sets AutoSize to true on each one. In this file that covers rdFixedPlt and rdTurningPlt, and the chHasCollar, chIsHollowBar and chHasPad checkboxes. Each of them also has an explicit Size: 298 by 17 for the radio buttons at the left of their group, and 310 by 17 for the checkboxes in the column at x = 341. With AutoSize on, WinForms overrides that width with the width the text needs, so the Size in the designer means nothing. A long caption can push the control past the right edge of its group or column, and a short caption leaves a small click area.

I'm dropping the AutoSize assignment so the property falls back to false and the designed Size applies. The captions then wrap or clip inside a fixed column, and they stay lined up with their neighbours. I could instead keep AutoSize and add layout panels, but that means restructuring every form, while the sizes already in place are what was intended. The same pattern appears in the other sub-window designers: chBracing, chHasExtWeldArea, chUseMAWP, chGirderSupport, the rdWRC537, rdEN13445 and rdNone group, and the section-type radio buttons. I want all of them handled together so the forms behave the same way. Text that is longer than fits on one line at 17 pixels high will now be cut off instead of spilling over, so I still need to check the longest captions. A test, or at least a visual check, should confirm that each control's Width stays at its designed value after the form loads.